In the point shop, when the shop is opened from the footer, switching to the Gems or Services tab misbehaves. The tab's scene should open under the shop, with the shop and its tab bar still present. Going back to the Items tab should bring back the item list and close the other tab's scene. Today the loads for those tabs are not held by the shop, so the tabs don't survive. The shop needs to keep its tabs through Gems and Services and return cleanly to Items, and buying from it must still work.

The scene loader makes an additive load belong to an overlay when that load is not a back navigation and not part of a page, and one or more overlay scenes are open. That is how the shop's tab scenes stay tied to the shop when the shop opens as an overlay. When the shop is reached from the footer, though, it loads as a page, and overlayScenes is empty. A tab load is then handled as an ordinary navigation. It replaces the page and pushes History instead of opening under the shop, and the shop's tabs go away.

The shop's root has autoUnloadScene off because it unloads its tabs' scenes itself. I want to use that as the signal. In Start, the loader should also treat a load as held if a loaded scene in pageScenes has a SceneRootController whose autoUnloadScene is false. I could special-case the shop by name, but that is brittle. Keying on the controller's own flag covers any page that manages its child scenes, and the header doc comment for overlays needs a matching line. Back loads and loads that are part of a page still do not become overlay loads, as before. Scenes that are not loaded are skipped, and so are roots with no controller.

The existing purchase test should grow into a broader one. After buying Plain Noodles it clicks GemsTab, ServicesTab, then ItemsTab, with a dump after each. For Gems and Services the test asserts that the tab shows toggle on and that ShopIABItemScene or ShopAccountingItemScene is loaded. Back on Items it asserts that the item list shows Plain Noodles again and that ShopAccountingItemScene is gone. The money and quantity checks stay.